The quote form's controls are named for things they do not hold. The field called a description actually holds the quote number. The "status" combo holds the currency. The "start" and "end" date editors hold the close date and the valid-until date. Several labels, buttons and checkboxes are misnamed the same way. This makes the quote generation and send code hard to read, and it invites wiring the wrong control into the document or the email. The names should say what each control holds. The generated quote must not change at all.

The document builder takes the temp template's file name from DescriptionEdit's text plus the LookupByIndex(1430) suffix. In the first row of table 1, it puts StatusCombo's text in cell 1, DescriptionEdit's text in cell 2 and StartDateEdit's date in cell 4. The totals text ends with EndDateEdit's date after LookupByIndex(1848). The rest of the form shows what these controls really are. GetQuoteNumberText fills DescriptionEdit, and the new-number handler refreshes it. ApplyQuoteFields writes StartDateEdit into both the estimated and actual close dates. EndDateEdit gets a 30-day default and goes to field 466. The names are simply wrong.

I could add comments at each use, but the misleading names would stay in every call site. So I am renaming the fields themselves: QuoteNumberEdit, CurrencyCombo, CloseDateEdit and ValidUntilEdit, with the labels, tab page, buttons and checkboxes to match. This has to happen in the designer's declarations and in InitializeComponent. It also touches the load code, ApplyQuoteFields, the send and new-number handlers, and this builder. The fields are private, so any use I miss fails to compile rather than quietly doing the wrong thing. Control Name strings and any event wiring in the designer still need a look, so that the designer and layout resources keep matching.

Behaviour must stay identical. The same values go into the same table cells, the file name and email subject are built the same way, and the checkbox logic is not inverted. A useful test generates a quote with known field values and checks each table cell, the totals line, and the temp and attachment file names.